When a booking update arrives, the view model rebuilds its QuantityCash display value, but bound UI never refreshes the cash quantity because no change notification is raised for it. The displayed cash amount should update whenever an update is applied.

Right now the update path builds a fresh CashAmountViewModel from TextService, the currency and update.Quantity, and assigns it to QuantityCash. The code calls it a pseudo property, and assigning it raises nothing, so views bound to QuantityCash keep showing the old instance. The real properties, OrderType, Quantity, TriggerPrice and the rest, use setters that raise only when their value changes. QuantityCash gets no event of its own. I'll raise it explicitly with RaisePropertyChanged(() => QuantityCash) right after the assignment.

I could compare the old and new cash amounts and raise only on a difference. But every update builds a new instance, and equality on CashAmountViewModel probably isn't defined, so I'll raise every time. As a result, the comment claiming a repeated dto raises no change events is no longer true. It should say that applying the same dto twice raises only QuantityCash. A test should apply one dto twice and check that the second pass raises exactly one event, for QuantityCash.